The quick-attach process list does not show which processes the debugger is already attached to. Every process looks the same, so users can't tell which entries are already being debugged. Processes that are currently being debugged should be flagged in the list.

Right now the code builds ProcessesToDataContext, then collects the recently attached processes into RecentAttachedProcesses by casting the iterator to Process3. It also looks up the current process by ID with FirstIndexWhere and marks that entry when the index is non-negative. Nothing connects the debugged processes back to the display items. So even though the item type has an IsInDebug flag, it is probably never set on this path, and the UI can't highlight attached processes.

I'll walk RecentAttachedProcesses and match each one by ProcessID against ProcessId in ProcessesToDataContext, using the same FirstIndexWhere lookup as the current-process check. A matching entry gets IsInDebug set to true. A debugged process that isn't in the list is skipped through the index guard. PIDs can be reused, so matching by ID alone is a known approximation. A test should check that an attached process's entry is flagged and that unrelated entries stay unflagged.